Several scripts repeat the same "walk child Transforms, relabel matching Text, log each child" loop. Each copy names the child array differently (texttr, ts, aaa, child, textList), which makes them hard to compare and maintain. The loops should read the same everywhere, with no change in behaviour.

In SettingsManager's startup block, the code collects every Transform under this gameObject into an array called texttr. It loops over that array and reads each child's Text component. If the text is exactly "AUTO AIM", it changes it to "自动瞄准". It logs the child's name, plus its text when a Text is present. The other copies of this loop, in ArcadeEntrance, LaunchPlateform, PlayerController, AdsManager, BearCage and MainMenuController, do the same thing with their own match and replacement strings, and BearCage also hides the child named "Rate". Each just uses its own name for the array, and sometimes for the Text local too. That makes it harder to tell whether the copies really match.

I'm renaming the array to childs in each copy and, in most of them, the Text local to txt. Here I keep _text. I'm not pulling the loop into a shared helper yet. For now I only want the copies to line up so they can be compared. Every reference to the array has to change in the same edit. That means the loop bound, the GetComponent call and both Debug.Log lines. A missed reference would stop the build. Behaviour stays the same: the comparison string, the replacement text and the log format are all untouched. The only check needed is that the scene still relabels "AUTO AIM" and logs the same lines.